The pointer returned by GetDataPtr on the bitmap wrapper cannot be relied on. The method locks the bitmap's bits, records the start address, and unlocks right away. Callers then read pixel memory through a pointer GDI+ no longer guarantees. It should return a pointer that stays valid while the caller uses it, without breaking CopyData or disposal.

Right now GetDataPtr calls LockBits on innerBmp with the requested PixelFormat and takes Scan0. It then calls UnlockBits before returning. Once the bits are unlocked, GDI+ may free or move the buffer. This is especially likely when the requested format differs from the bitmap's own format, because then a temporary converted copy is handed out. So the caller ends up with a pointer that may be dangling. The fix is to keep the BitmapData in a field and leave it locked. The lock is released lazily: on the next GetDataPtr call, at the start of CopyData (which does its own LockBits), and in Dispose before the bitmap is disposed.

I prefer this to adding a public unlock call, because the method's signature and callers stay as they are. The catch is that each pointer is valid only until the next GetDataPtr, CopyData or Dispose call, so I'll note that in a comment. Bitmap operations on a still-locked bitmap probably need a look too. A test should show that GetDataPtr called twice, or followed by CopyData, does not throw. It should also show that the memory behind the pointer holds the expected pixels after return, and that Dispose works with an outstanding lock.